Every value converter in GUIUtils reports its failures through the one general trace source, `GUIUtilsTrace`. Converter errors get mixed with all other GUIUtils diagnostics, so they can't be switched on, filtered or routed separately. Converter errors should go to their own trace source so they can be configured on their own.

Right now the EqualityConverter, like SampleRateConverter, MinimumConverter, ValueSignConverter and the other converters, casts `global::GUIUtils.GUIUtilsTrace.Source` to `TraceSource`. It logs an Error event there when fewer than 2 values arrive or when ConvertBack is called. Because every converter shares that source, a listener or switch level set for converters also catches unrelated GUIUtils output. I'm pointing these calls at a dedicated `global::GUIUtils.ConverterTrace.Source` instead. I keep the same cast, event type, id 0 and message text, so only the destination changes. The return values (`DependencyProperty.UnsetValue`, or null from ConvertBack) stay as they are.

The `ConverterTrace` class and its source name probably have to be defined next to `GUIUtilsTrace`, and any app config that lists trace sources needs a look. The change has to reach every converter, including files not yet touched, or some errors will stay on the old source. A test should attach a listener to the converter source and check that EqualityConverter with a single value logs the Error message there, and that nothing lands on the general source.